The parrotbench driver runs the pi generator several times. Its local names have grown confusing: results are called p2_1, p3, p4_1 and p6dyn, a parser is called p4, and the function and list names jump from pifun3 to pifun5 and from tmp2 to tmp5. A name like p3 holds a pi result in one place and would look like a parser elsewhere. I want the names to show what each value is and to be numbered in order, so the benchmark is easier to read and change. Behaviour must not change.

The driver parses the same token stream more than once, evaluates each AST into a fresh Dict, pulls out "pi" as a Function and calls it. It then copies the first 10 values that Yield.getLastValuesToReturn() returns into an ArrayList. The names are a mix of prefixes and numbers. Pi results are p2_1, p3, p4_1 and p6dyn. The third parser is p4. After pifun3 the next function handle is pifun5, and after tmp2/tmpyield2 come tmp5/tmpyield5. Because the p prefix means both a parser and a pi value, readers have to stop and check which one they are looking at.

I'll give the call results one clear scheme, piValue1 through piValue4, with pifun4, tmp3 and tmpyield3 filling the numbering gaps. The third parser becomes p3. That name is free once the old p3 result is renamed, and it follows on from p2, which the comment already mentions. The comment before x.Reset() says "before p4", so I'll update it to say p3. I'm only renaming, not restructuring into a loop or helper. The repeated blocks differ in small ways: whether x is reset, which env they read, and where the yield list is captured relative to output.getvalue(). Folding them together could change the benchmark's timing or what it observes.

Edge cases: each new name must be unused in the same method scope, otherwise C# will reject the declaration. Before editing I'll check for any existing tmp3, piValue or pifun4 further down the method. The piValue variables are probably never read after assignment, so I'll confirm that no later code refers to the old names. Nothing outside this method should need changes. To verify, the benchmark should build cleanly and print the same output as before.